In the gun script's Update, the local that holds the mouse position projected into the world is named `vector`, which hides what it is. The file also carries an `Object` using alias that nothing seems to need. The script should be easier to read, with behaviour unchanged.

Update projects Input.mousePosition, pushed forward by 10 along the z axis, through Camera.main.ScreenToWorldPoint. It stores the result in `vector` and subtracts transform.position to get `direction`. The name `vector` says nothing about what the value holds. Renaming it to `mousePoint` matches the comment above it and makes the later line-renderer maths easier to follow. The rename only touches that local and its single use in `direction`, so the computed values stay the same.

The `using Object = UnityEngine.Object;` alias looks unused. Before I drop it, I still need to check the rest of the file for any bare `Object` reference. With both `System` and `UnityEngine` imported, a bare `Object` would become ambiguous and stop compiling, so that check is the real risk here. This is a naming and import cleanup only, and I am not changing the line-renderer endpoints. A quick check should confirm the script still compiles and that the line renderer's positions for a given mouse position are the same as before.